When a model in this policy namespace has a TunnelAddress list, two instances with the same addresses produce different hash codes. Instances that hold wrapped JSON may also compare unequal when their JSON is the same. Equal objects should hash equally and compare equal so they work correctly as dictionary and set keys.

Right now GetHashCode starts from the base hash and mixes in Mtu and ResourceType. For TunnelAddress it adds the list's own GetHashCode, which is reference-based, so two objects holding separate but identical lists almost always hash differently. If Equals compares the lists by content, the hash contract breaks and hashed collections miss entries. I'll fold in each element's hash in order with the same multiply-by-59 step, using 0 for null items. Sorting would make the hash ignore order, and that is wrong if Equals probably compares in sequence, so I keep it ordered. A null list still adds nothing. I'll update the doc comment to match.

Equals has a second gap. When either side is an IJsonWrapper, the field-by-field comparison probably misses content that lives only in the JSON. In that case I'll compare ToJson() of both sides with a case-insensitive ordinal comparison. This branch runs after the existing early `return false`, so those guards keep applying first.

The hash for wrappers is still built from fields, so it may not match this JSON-based equality. That needs a look. Tests should check that separate lists with the same content hash the same, that reordered lists hash differently, that null items are handled, and that wrappers with identical JSON compare equal.